In the quick-add service form, pressing Cancel restores the original service list, and so does closing the form without submitting, so the restore runs twice. The rollback should happen in exactly one place, so Cancel and closing the window behave the same and stay consistent.

Right now btnCancel_Click puts serviceList back onto thisOIC.ORDER_ITEM_SERVICES or _order_cart.ORDER_SERVICES, depending on _refType. It then sets submitted to false and calls Close. Close raises frmQuickAddService_FormClosed, which checks !submitted and branches on _refType == refTypeEnum.orderItems again, probably doing the same assignment. So a Cancel restores the snapshot twice. Closing with the window's close box only goes through FormClosed. Two copies of the same rollback can drift apart, and the doubled assignment shows neither copy is clearly the owner.

I am keeping the FormClosed path and dropping the copy in the Cancel handler, not the other way round. FormClosed covers every way the form can close without submitting, while the button handler covers only one. The Cancel handler keeps setting submitted to false before Close, so the FormClosed check still fires. The comment explaining the restore moves to FormClosed. I still need to confirm that the FormClosed branch assigns serviceList exactly as the Cancel handler did, for both ref types. A test should pin down three things. Cancelling after adding and removing rows brings back the snapshot for both orderItems and cart. Closing via the window does the same. A submitted close leaves the edits in place.